When a Facebook friend I invited joins, the invite popup detects it, but nothing is paid out. The player should get the per-friend cash reward for each friend who joined. Each invite tier should pay its gift once, at the moment the completed count first reaches that tier's goal.

Right now the invite check in Manager_Facebook moves joined friends into the complete list and counts them in RewardValue. IsReward then triggers GameData.SaveGameData. No reward is granted in between, so completions go unrewarded. I'll add the grants right before the save, only when RewardValue is above zero. First comes cash of CVInvite.FacebookInviteDefault times RewardValue. Then I walk the tiers from CVInvite.GetInviteRewardSet(i) until a Goal of zero ends the list. A tier pays its gift when listComplete.Count is at or above Goal and the count minus RewardValue is below Goal. That way a tier crossed in this batch pays once, even if several friends joined together, and it is never paid again later. This assumes listComplete has already been updated at this point, which I should confirm.

A test should cover the following. With two pending invites, the first friend joining pays FacebookInviteDefault plus the first tier's gift, and the saved cash matches. When the second friend joins, only the base cash is added.